The test classes for the board, the meta screens and the world map each keep their own private copies of the same small helpers. These helpers start a stage while ignoring the briefing, lay numbers onto the grid, read the grid back as a string, and check whether a UI object is active. The copies have already drifted apart: one "is active" check looks at `activeInHierarchy` on a full scene path, while another only checks that the test player can find the object. I want one shared set of helpers that behaves the same way in every test class, so fixes land once and checks mean the same thing everywhere.

Right now `BoardTest` defines its own `Stage()`, which calls `StageTest.StartStage(out briefing)` and throws the briefing away. It also has a `SetBoard` that destroys all 16 cells, refills the first ones from `nums` and waits 0.2, a `Board()` that joins `m_dicGrid` into a comma list, and an `Active` that does `GameObject.Find(path)` and checks `activeInHierarchy`. `StageTest` already has a private `Board()` with the same body. `MetaTest` has its own `Board()` that really just starts a stage, plus an `Active(game, path)` that only checks `game.Player.FindObject(path) != null`. `WorldMapTest` has that same one-line `Active`. Several `StageTest` tests also repeat the `string briefing; StartStage(out briefing)` pair.

The cause is that `StageTest` keeps `Board()` private and offers no parameterless `StartStage`, no `SetBoard` and no `Active`, so the other test classes define their own. The copies are not equivalent. The two `Active` versions even take different path styles: `BoardTest` passes full paths under `UI Root/MiddleDlgManager/PlayBaseDlg(Clone)/`, and `MetaTest` passes short ones like `BtnChallenge/Noti`.

For the stage helpers, I'll put a parameterless `StartStage()` overload next to the existing `StartStage(out briefing)` in `StageTest`. I'll make `Board()` and `SetBoard` internal there and move `SetBoard` over unchanged, still waiting 0.2 after filling. The other option is a separate helper class. But `StageTest` already owns `StartStage`, and the other classes already reach into it, so widening visibility there is the smaller step. `SetBoard` should fetch the grid manager from `CSingleton<_2048GridManager>.Instance` itself, because the static `Grid` property it used lives in `BoardTest`.

The active check is different. It takes a `TestGame` and a path, so it belongs on `TestGame` as `game.Active(path)`. That type is outside these test classes, and its new method still needs writing or a look. The main edge case is the meaning of "active." The `FindObject` version in `MetaTest` and `WorldMapTest` only says the player can locate the object. `BoardTest` asserts things like `Assert.False(game.Active(Play + "Skills/BtnUpgrade/Using"))` after the object has been deactivated, and that relies on inactive objects counting as not active. So the shared method has to return false for objects that exist but are inactive in the hierarchy. It also has to accept both full scene paths and the shorter partial paths `MetaTest` uses. Probably that means building on the player's lookup and then checking `activeInHierarchy`, but whether `FindObject` already skips inactive objects needs checking.

Beyond that, the call sites change. In `BoardTest`, every `Stage()`, `SetBoard`, `Board()` and `Active` call becomes the shared version, and the private helpers go away. In `MetaTest`, `Board()` becomes `StageTest.StartStage()` and `Active(game, …)` becomes `game.Active(…)`. In `WorldMapTest`, its `Active` goes the same way. In `StageTest`, each `out briefing` pair whose briefing is unused collapses to the new overload. The full-board game-over test there is also a candidate to drop its inline fill loop. In `BoardTest`, the game-over test keeps its own inline fill, because it builds a checkerboard of 2s and 4s with a 32 in the last cell rather than a prefix of numbers.

No new test is needed. The existing assertions pin the behaviour down once they run against the shared helpers. If the unified `Active` treated found-but-inactive objects as active, the upgrade "Using" check and the gold-buff icon check after the buff runs out would fail. If it mishandled short paths, the `MetaTest` checks on `BtnChallenge/Noti` and `Tabs/NotiRepeat` would fail. So the whole suite passing with identical assertions is the check that matters.